The Rate popup that the list scenes offer is only an empty placeholder prefab. It has no rate or later button, no text, and no rating behaviour, so nothing happens when it opens. It should become a working popup: a rate button, a "next time" button, and a message line that shows a short prompt in each language the game supports, so the scenes and tests that reach it behave as a player sees them.

Right now RatePopup() only returns Prefab("RatePopup", true), and its doc comment says it is filled in by the list scenes' work. The NormalList scene now exists and tests open stages through it, so the popup set it assigns to popups.popupPrefabSet must carry the real component. I'll add RatePopUP to the prefab and wire its serialized fields with SetField, the same way the other scene builders do. Btn gives RateBtn, bound to GoRateBtn, and LaterBtn, bound to NextTimeBtn, and their Image components go into rateBtnImage and nextTimeBtnImage. A Text becomes myText, and discText receives an array of prompts.

The order of that array has to match how RatePopUP indexes languages. I'm assuming French, Spanish, German, Russian, Korean, Japanese, with English last, but I still need to check that against the component's language lookup. Fill(prefab) should presumably go last, so any defaults are applied after wiring. A test should open the popup, check that the text matches the current language, and check that both buttons call their handlers.